Upgrading a hat suit charges bricks whenever the upgrade cost row lists any brick cost, even when that row also has a coin cost and the store card shows the price in coins. Players should pay exactly the currency the card displays.

Today the payment code in HatSuitData picks the currency by the brick amount. If costBricks is above zero it calls UpdateBricks, and coins are probably charged only in the other branch. The display side, getNextUpgradeCost, favours coins instead. So a row with both costs shows coins but takes bricks. I could change the display to match the charge, but players already see coins on these rows, so I'd rather make the charge follow the display. The branch test becomes coinFinalAmount<=0 for bricks, with coins otherwise. The case where both costs are zero or less falls into the brick branch and charges a zero or negative brick amount. That matches what the comment describes, but whether it is harmless still needs a look.

In the StoreTests upgrade test I'll set costBricks to 5 on the hat_suit_01 row before tapping upgrade. The existing coin deduction check then covers the mixed row, and a new assertion that Bricks stays at 100 pins down that no bricks were taken.